The reflection handle for RapidSymbol's GetArrayDimensions method uses the "Pi" prefix, which elsewhere marks PropertyInfo fields. This makes it look like a property accessor. It should follow the method naming convention so readers aren't misled when they use it.

ControllerPcCache holds two static reflection handles that are set up in its static constructor. PiTypeBlockUrl is a PropertyInfo obtained through GetProperty. PiGetArrayDimensions is a MethodInfo obtained through GetMethod, yet it shares the "Pi" prefix. The prefix implies a property, but callers actually Invoke it. The Dimensions accessor in the other class calls ControllerPcCache.PiGetArrayDimensions.Invoke(Tag, null) and casts the result to int[]. A reader scanning the fields could easily think GetValue is the right call.

I'll rename the field to MiGetArrayDimensions, both where it is declared and where the static constructor assigns it. I'll also update the one caller I know of in Dimensions. It is internal, so a search across the assembly should find any other uses, and I still need to do that search. Behaviour does not change: the same BindingFlags lookup, the same Invoke, the same null or zero-length handling in IsArray. A test would only need to confirm that Dimensions still returns the expected array for an array symbol once the code compiles.